One local variable in the global-script cleanup code is named `globaloctpWithDoWork`. The name is unclear and does not follow the naming of its neighbours, `globalScriptsPath` and `globalScriptsPathWithoutDoWork`, even though it holds the DoWork template file path. Give it a name that says what it holds, so the cleanup reads consistently. Behaviour must stay exactly the same.

The code gets three paths from `MNPlatform.Inst.FileHelper`: the global script template path, the template path without DoWork, and the template path with DoWork. It checks each with `IsFileExists` and deletes it if present, so a missing file is simply skipped. The third variable is called `globaloctpWithDoWork`, and I can't tell what "octp" is supposed to mean. It breaks the obvious pattern. Because it comes from `GetGlobalScriptTemplateDoWorkFilePath`, `globalScriptsPathWithDoWork` is the name that pairs with `globalScriptsPathWithoutDoWork`.

This is a pure rename of a local variable. Its declaration and both uses in the existence check and the delete call change together. There is no other reference in the method before the `_Cancellation.CallSoap` call, so nothing outside this local scope is affected. I'm doing similar unclear-name cleanups elsewhere in the codebase in the same pass. No behaviour changes, so no new test is needed. The existing build and any cleanup tests should still pass, which confirms the rename is complete.